The progressive jackpot on slot machines is purely client-side today. The pool starts at the slot's default bonus, grows at the slot's rate per second, and resets to the default bonus after a jackpot win. What the player sees can therefore drift far from the pool the server actually pays. The pool on screen should follow the server's pool. On entering a machine it should start from the server's figure, and after a jackpot win it should restart from what the server reports. A jackpot payout should then match the amount the player saw.

Right now JackpotManager sets pool to jackpot.defaultBonus in SetEconomy and again in ShowJackPotWin, and Update grows it locally. The test for DoubleDiamond reflects that. It asserts the pool sits between 20000 and 20100 one second after the win, and it waits up to 30 seconds for the win panel after a single Program.Hold. The first spin isn't guaranteed to win, since the progressive arrives with a line win, so that wait only passes if the first spin wins.

The component now asks the server for the pool (AppClient.SlotGetProgressiveBonus with the slotId) on SetEconomy and again when a jackpot win is shown. I'm keeping local growth between replies because it still looks live, rather than polling the server constantly. The default bonus is shown only until the first reply arrives. In the test I capture those replies with SlotMachineTests.SpinReplies keyed on "resetTime", probably the route's reply marker, though I still need to confirm that name. The first reply's bonus should be at most 500 below the displayed pool when the test reads it, with the 500 allowing for growth since then.

For the win I loop up to 40 spins. Before each spin I record the displayed pool, then hold, then wait until the win panel shows or the machine returns to "Idle". The payout fchips, minus the line win (wins[0].odd × 600), should fall between the entry bonus and the last shown pool. Once the win comes, a second bonus reply must arrive, so pools.All.Count reaches 2. One second later the pool should be within 100 of that new server value. The popup-box and win-text checks stay as they were.